When a Lorrovex receipt is scanned by LPN, the scan-total lookup (LorrovexService/SeachScanLpnCaseTotalQty) gives no sign of whether that LPN belongs to a receipt line that needs inspection or to one marked exempt ('免检' in the line's RD_UDF12). The scanning client needs this per LPN so it can send inspected stock to QC and let exempt stock pass. The response should report whether the scanned LPN is exempt.

The SeachScanLpnCaseTotalQty endpoint looks up scan totals by receiptId, lpnId and caseId. Its response probably carries no per-line inspection flag, so the client cannot tell inspected stock from exempt stock. The exemption sits in receipt_detail_udf.RD_UDF12 with the value '免检', keyed by RECEIPT_ID and LINE_ID. So the query has to join the detail rows for the scanned LPN to their UDF rows and derive a boolean, NOT_EXEMPT, that is true unless the matching line is marked '免检'. Adding the field to the existing response is simpler than a separate lookup, since the client already calls this endpoint on every scan.

Edge cases need a look. A line with no UDF row, or a null RD_UDF12, should count as not exempt, which means a left join and a null-safe comparison. An LPN spread over several lines could mix exempt and inspected lines. My view is that it should count as not exempt if any of its lines needs inspection, though the code still has to confirm how rows are aggregated. The test builds one receipt with two UDF lines, gives each line its own LPN, and marks only line 2 exempt. It then checks that NOT_EXEMPT is true for line 1's LPN and false for line 2's.